The HUD handler that reacts to the player gaining or losing focus is named as if it only hides the onscreen controls. It actually records the focus state and re-evaluates every panel, so the name misleads readers. It should be named for the event it handles.

Right now Awake subscribes a method called OnHideOnscreenControls to PlayerFocusedEvent. The method stores obj.isFocused in _isPlayerFocused and calls showOrHidePanels, so it does more than hide controls and also runs when focus returns. The other handler, OnGamePaused, already follows the On-plus-event-name pattern. Renaming this one to OnPlayerFocused matches that pattern and describes what actually triggers it. I'm renaming the method rather than writing a comment, because the name is what readers see at the subscription site.

The method is private, so within this file the only references should be the AddListener call in Awake, the RemoveListener call in OnDestroy, and the definition itself. All three have to change together. If they don't match, either the build breaks or, worse, the listener can't be removed. I still need to search the project for the old name, such as in reflection or animation events, before I assume nothing else uses it. Behavior stays the same. A quick check is that focusing and unfocusing the player still toggles the panels, and that destroying the HUD unsubscribes cleanly.